Callers of AttackSpell's victim queries must always pass every argument, even when there is no direct target or when they want unscaled walk-distance damage limited by distance. Those common calls are noisy and easy to get wrong. The usual values should be assumed when callers leave them out.

GetVictims already checks whether theTarget is null and skips the direct-damage entry when it is, so area-only callers have to write null explicitly. In the same way, CalculateWalkDistanceVictims takes damageScale and limitByDistance every time, and the plain case is probably full damage with the distance limit on. I will give theTarget a default of null, damageScale a default of 1f and limitByDistance a default of true. Existing callers keep compiling and behave the same. New callers, likely in the new PlayerClass, GameLogic or AI code, can drop the trailing arguments.

GetVictims is virtual, so I need to look at the overrides. In C# a default value comes from the declared type of the reference used in the call, so overrides should declare the same default. Otherwise a call through a subclass reference will either fail to compile or pick up a different value. A test should check that GetVictims with no target returns no direct entry. It should also check that a walk-distance call without the optional arguments gives the same result as one passing 1f and true.